Tests that derive from the shared game test base leak state into one another. The engine and PlayerPrefs are reset for each test, but the game's own static fields keep whatever an earlier test left in them, so results depend on test order. Each test should start as if the app had just launched. Every test class should run serially without having to opt into a collection. Engine console logging should also be switchable on through an environment variable when debugging.

Right now the GameTest constructor calls EngineLoop.Reset, turns console logging off, points PlayerPrefs at a fresh temp file and calls Program.Install. Static fields in the game assembly are never touched, so scores, singletons or caches can carry over between tests. Serial execution depends on each class carrying the "engine" collection attribute, which is easy to forget, and CoreRulesTests is one class that relies on it. I'll make serial running an assembly-wide setting with DisableTestParallelization, drop the EngineCollection definition, and remove the attribute from CoreRulesTests, plus any other class that probably uses it. That still needs checking.

Writing a reset method by hand for every game type would go stale as soon as someone adds a static, so I'll use reflection over typeof(Constants).Assembly. For each non-generic-definition type I set every static field that is neither const nor readonly to default, then re-invoke the type initializer so field initializers and static constructors run again. Readonly fields are skipped because writing them is not reliable. Open generic definitions are skipped since they have no concrete statics. One edge case is that a static constructor with side effects, such as subscribing to engine events, will run again, but EngineLoop.Reset happens first, so this is probably fine. Logging becomes on when TEST_LOG is "1". A test should change a game static in one fact and check in another that it is back to its initial value.